Principal lookups still build their SQL by gluing values straight into the query text. The ID is concatenated into the WHERE clause. Debtor codes and names typed into the search box are quoted by hand before they go in. Every value that reaches these queries should be passed as a query parameter, the way other lookups in the project are moving. Matches must be exact even for codes or names containing quotes or other odd characters. Callers that pass their own search clause must keep working unchanged.

Two places in clsPrincipal need attention. The first is the ID overload of GetPrincipal. It builds " WHERE [ID] = " & lPrincipalID and hands that clause to the string overload. The string overload wraps the clause with GetSQL_WMS_Principal and calls typConnection.dbcConnector.GetDataSet with just the SQL. The second is the search routine driven by AdvancedTextBox.eSearchField. It starts from a SELECT TOP 2 joining WMS_Principal to Debtor, then appends a WHERE on the ID, on DebtorNo or on DebtorName. The two text cases go through chlHandler.DatabaseObject.Str2SQL, so the quality of that routine decides whether a code with an apostrophe matches. The aim is to move every value out of the SQL text and into parameters.

The connector already has a GetDataSet overload that takes a table name and a Hashtable of parameters. Other lookups are being converted the same way: clsProductWarehouse, clsFMWorkCentre and clsStockOrder all pass "Table" and a Hashtable. I want clsPrincipal to match them rather than invent its own approach. For the string overload of GetPrincipal, I add an Optional htParameters As Hashtable = Nothing at the end of the parameter list. Existing callers that build their own sSearchClause then compile and behave as before, passing Nothing through. The ID overload becomes " WHERE [ID] = @ID" with a Hashtable From {{"@ID", lPrincipalID}}.

I considered keeping Str2SQL and only parameterising the ID. That would leave the code and name paths doing their own quoting, which is the part most exposed to unusual input. In the search routine I therefore create one Hashtable up front. Each Case adds exactly the parameter its clause names: @ID, @Code or @Description. The Case Else branch still returns False before any query runs, so an empty Hashtable never reaches the database.

Several things still need a look. First, GetDataSet must accept Nothing for the Hashtable, since the converted overload now always forwards it. The other converted files rely on the same thing, so it is probably fine, but I want to confirm it. Second, "Table" should be the same table name the one-argument GetDataSet uses, so that dtsDataset.Tables(0) and DatasetIsEmpty behave as before. Third, I need to know how the connector infers parameter types. A Long boxed in a Hashtable should map to a bigint. A String should map to a string type compatible with DebtorNo and DebtorName. A mismatch there could change collation or index use compared with the old quoted literal. Fourth, other callers of the string overload that still concatenate values are worth finding, though they can move over later.

Behaviour should otherwise stay the same. The TOP 2 still lets the routine tell a unique match from an ambiguous one. An ID overload called with 0 still returns the blank principal when nothing matches. Parameter names are case-insensitive in the Hashtable only if the connector treats them that way, so I keep the spelling identical between the clause and the key.

A test should cover several cases. GetPrincipal by a known ID should return the same principal as before. Searching by DebtorNo and by DebtorName should find the right record, including a code or name that contains an apostrophe. A value with no match should take the not-found path. An eSearch value outside ID, Code and Description should still return False without touching the database. Calling the string overload with a clause and no parameters should still work.